Remove the needless type conversions in the group-visibility code. The lookup of a device's group mask and its bit check wrap values that are probably already the right type in extra conversion calls. This adds noise and hides the real types, while the behaviour should stay exactly the same.

The code that draws a device button and the code in muestra() both do the same two steps. They read the group mask from column 7 of tabla_disp into bgrupo through Convert.ToByte. Then they pass GSELECCIONADO - 1 through Convert.ToInt16 into GetBits3. tabla_disp is probably a byte table, since its cells get rxbuffer bytes and the literal 255 elsewhere, so the first conversion does nothing. The Int16 cast on the bit index is redundant only if GetBits3's position parameter accepts an int. I still need to check that signature, because it will not compile if the parameter is short. I keep Convert.ToByte around the GetBits3 result, because its return type is probably wider than byte.

This cleanup matches the same work in other parts of the project. There, literal 100s, DISREGISTRADO2 assignments and (byte) casts on the color constants lose their wrappers. One edge case is that the values must stay the same when GSELECCIONADO is 0. In that case the index becomes -1 with or without the Int16 conversion, so nothing changes. A test should check the documented case: mask 6 with group 2 reads bit 1, which gives 1, so the button is drawn at alpha 255. It should also check that a clear bit still leads to the other branch.